The handler for the radar's output-interface reply takes a parameter named `index`, but the value is really a bitmask of enabled outputs: TCP, RS485 and WiFi. The name misleads anyone reading or changing the bit tests. Rename it so it states what the value carries. Behaviour must stay exactly the same.

Today RadarProtocol_outputInterfaceEvent receives `bool isRead, int index`. On a write reply it copies `index` into indexTemp and sets isTempSaveSuccess to 1. It then derives tcpOpen from bit 0, rs485Open from bit 1 and wifiOpen from bit 2, and updates the controls through Invoke. The comment even says "for example index 5 (binary 101)". So the parameter is a mask, not a position in a list. I'll rename it to `outputMask` and update the comment's example to match. I'm not renaming indexTemp here, because it is a field that other code probably reads when it polls isTempSaveSuccess, and renaming it would spread well past this handler.

Renaming a parameter is local, and an event subscription binds by signature, not by name, so the delegate declaration and callers need no change. The same cleanup is under way in related files: the sending side's `byte index` built from the checkbox bits, plus names like `codes`, `temp`, `ofd` and `macInHex`. The shifts and masks stay exactly as they are. A test should check that masks 0 through 7 still produce the same three checkbox states, and that indexTemp still receives the value on a write.